Across the wrapper layer, our Begin/End async bridges forward the caller's AsyncCallback straight into the framework's completion callback. When script code passes no callback, a null, the framework still calls our bridging lambda on completion, and that lambda dereferences the missing delegate and throws. This happens on a framework thread, after the begin call has already returned. In .NET a null AsyncCallback is legal and means "I'll poll or call End myself", so these wrappers should accept it. The async operation should complete normally and simply skip the notification when no callback was given.

In this file the PageAsyncTask constructors each build a System.Web.UI.PageAsyncTask whose begin lambda calls the wrapped beginHandler. For the callback argument it passes a fresh lambda that unwraps the incoming IAsyncResult and calls cb directly. The BeginHandler property getter does the same in the other direction. It returns a delegate that calls this._PageAsyncTask.BeginHandler with a lambda that wraps the result and calls cb. In all of these, cb is captured and called with no check at all. The comment in the first constructor already says the begin handler is called later, when the task runs, and a null there fails only at that point. The same delayed failure applies to cb. It is only touched when the inner operation completes, so a null surfaces far from the call that supplied it.

The cause is that the wrapping lambda is always non-null, even when cb is null. The framework therefore always sees a real callback and always invokes it. The null check the framework would normally do against the caller's delegate never happens. The fix belongs inside the bridging lambda: invoke cb only when it is present, which is cb?.Invoke(...). I could instead pass null through to the framework whenever cb is null, building the lambda conditionally. That avoids one allocation, but it clutters every call site with a ternary and changes nothing observable. The null-conditional invoke keeps each site a one-line edit and leaves the begin handler's return value unchanged. The IAsyncResult is still wrapped or unwrapped and returned as before.

Some things stay out of scope. The null begin handler the comment mentions is a separate matter, and I am not changing endHandler or timeoutHandler handling. The getter's comment about each read producing a new, non-reference-equal delegate remains true. When cb is null, the result passed to the callback is simply never wrapped, because the ?. short-circuits the argument evaluation, which is fine.

The same pattern recurs throughout the wrappers, so I am applying the same edit wherever a script-side AsyncCallback is bridged. That covers AddOnPreRenderCompleteAsync on the page wrapper, BeginProcessRequest on the async handler, the delegate BeginInvoke wrappers, GenericTypedAsyncResult's constructors, and StreamSecurityUpgradeAcceptor.BeginAcceptUpgrade. One comment on BeginProcessRequest states that cb must be non-null because it is called without a check. That comment becomes wrong and needs rewording. I should also grep for any other `cb(` or `callback.Invoke(` inside a System.AsyncCallback lambda that I might miss.

For tests, I want to construct a PageAsyncTask with a beginHandler that starts a real async operation and invokes the callback it receives. Then I run it with a null cb through the framework-facing BeginHandler, and the same through the wrapper's BeginHandler getter. Both should complete without an exception, and End should still work on the returned result. A companion test with a non-null cb should confirm it is still invoked exactly once and receives a wrapped result.